In the sound list panels there is no way to turn a sequence sound's standard MIDI file into a text sequence. Users have to leave the tool and run the converter program by hand. When the application is set up with conversion settings, the "Convert SMF file..." tool command should work on the selected sequence sounds whose files are .mid, .midi or .smf. It should ask where to write the output and report any file that fails to convert.

The panel's command setup binds OpenTextSequenceForWaveHandler only when the panel class has no IsTextSequenceToWaveFileEnabled gate or the gate returns true. It then binds the preview commands by method name: QueryStatusPlay goes with ExecutePlay and ExecutePlayKeySpaceWithShift, and QueryStatusRegisterOnPreviewBank goes with ExecuteRegisterOnPreviewBank. A handler for the new Tool.ConvertSmfFile command now exists. It needs a SmfConverter, and it finds its targets through the panel as query parameter. Nothing binds it yet, so the command never becomes enabled on a panel.

I bind it here, next to the text-sequence handler, as a CommandBinding with this panel as the handler's query parameter. The converter's path comes from ApplicationBase.Instance.Traits.ConversionTraits.SmfConverterPath, so I give the converter at bind time through the SmfConverter property. The handler does not fetch the application itself. The binding is guarded two ways. If ApplicationBase.Instance is null, as it probably is in designers or tests, or if ConversionTraits is null, the SMF handler is not bound, because there is no converter path to use. The other route would be to always bind and let QueryStatus fail. I don't take it, because it would leave a handler that cannot run. I add the using for BraraTia.SoundFoundation.Conversion.BraraTiaBinary and extend the summary comment to cover the new binding.

A test should check three things. With conversion traits present, the command is bound and reports Enabled when SMF-backed sequence sounds are selected. Without traits or without an application instance, the command is not bound. The text-sequence and preview bindings stay as they are.